The hidden-root report directory view model cannot be built from its directory data and parent, and its blank icon path is treated as absolute, so it does not resolve. The hidden root should construct like the other directory view models and show its icon from the application's images.

Right now RPTHiddenRootDirectoryViewModel has no constructor of its own. It derives from RPTDirectoryViewModel, which probably expects a directory and a parent, so there is no way to build the hidden root from an RPTHiddenRoot. The sibling directory view models, recycle and DS, need the same pass-through constructor. I'll add one that takes RPTHiddenRoot and the parent and hands both to base. Taking the specific RPTHiddenRoot type instead of a general directory keeps callers from wrapping the wrong kind of node. IconURI builds "Images/BlankIcon16.png" with UriKind.Absolute. That string has no scheme, so the Uri constructor probably throws instead of giving an icon. The fix is UriKind.Relative, and the same correction applies to the other icon URIs.

The usings for LORRIRIA.Device and LORRIRIA.ReportsClasses look unused here, so I'll drop them. Other files that create these view models still need a check that they pass the directory and the parent. A test should construct the hidden root with an RPTHiddenRoot and a parent, then read IconURI without an exception and get a relative URI. It should also confirm that IsRoot still reports the value it reports now.